The Studio dock panel has no end-to-end coverage showing that, after sign-in, it lists the user's own and joined projects, shows sessions under their project, and opens a dashboard or joins a session on click. The new panel test needs the same sign-in and UI-waiting steps the existing Studio sign-in tests already perform, rather than a second copy of them.

The sign-in test class already has private static helpers. SignIn fills the login dialog's password and submits it on the main thread. Modal<T> runs an optional action on the main thread via BeginInvokeOnMainThread and returns the modal window that opens, other than pNot. Wait polls a condition up to 200 times with 50 ms sleeps and asserts "timed out" if it never holds. Views<T> walks a view's subviews to find controls of a type. The panel test in DockTabStudioTests needs all four: it opens the login dialog with Modal, sets the combo box it finds with Views and the email field, signs in with SignIn, and polls the outline rows with Wait.

Copying them would let the two test classes drift, so I'll make the four helpers internal and pull them in with a using static import of StudioSignInTests. Their bodies stay the same, so the existing sign-in tests behave as before. Both classes drive the same launched app, so DockTabStudioTests also joins the "Launched" collection to avoid running in parallel with the sign-in tests. The new test should pin down that both Site and Tower appear in the panel's outline, that expanding Site reveals Review, and that clicking Tower shows its dashboard with its file while clicking Review joins the session.